Both the site-modify button and the connect button look up the site record for the name in the site list. Each has its own copy of the "nothing selected" handling: a short beep and focus back to the list. I want that behaviour kept identical and defined in one place, so the two handlers cannot drift apart.

Today sitemodify_Click and connect_Click each call Webdav.GetIarec(sitelist.Text). When the result is null, each one beeps with Console.Beep(300, 100), puts focus back on sitelist, and returns. The same four lines sit in both handlers. That invites one copy to be changed while the other is forgotten. I am pulling the lookup and the failure feedback into one private helper on the form, and it returns the record or null. The alternative is to have the helper return a bool or throw, but then each caller would still need the array. Returning the array keeps both call sites short: they only check for null and return early.

Behaviour must stay exactly as it is. An unknown name still beeps once and refocuses the list. A known name still carries on to makeEditDialog or to setting m_currentAccountName from iare[0]. Any other place that repeats this lookup probably still needs a look.